The closet's character grid slots carry a name label and a "locked" overlay. That UI is being dropped: each slot should just hold its character sheet, or the random pick. The slots, their prefabs and the shop tests should no longer build, refresh or check a label or lock state.

Today `CharacterSelectItem` holds a `nameLabel` and a `lockedObject`. `Setup` writes the character name and toggles the lock from `GameMemory.Instance.CharacterIsOwned`, and `OnEnable` refreshes that state each time the panel reopens. In the prefab setup, both the plain `CharacterSelectItem` and `CharacterSelectRandom` go through `B.Fill`, which probably builds those children. The random slot then gets its label set to "Random" and its lock switched off. Once the fields leave the component, all of that has nothing to point at. `Setup` shrinks to assigning `selectedSheet`, and the prefabs keep only the component. The random slot keeps `pickRandomCharacter` and its "Random" sheet.

The closet test stops asserting name text and lock visibility. It should still pin one slot per character plus one for random, each matching a sheet exactly once. I'll collect items from the grid's direct children, not with `GetComponentsInChildren`, so the count reflects the grid's own slots. Other callers of `nameLabel` or `lockedObject` still need a look.